When the downloads screen opens before the tenant has finished loading, the list gets rows right away, and those rows are bound before the tenant's colour is known. The list should show no rows until the tenant is loaded, then fill in, so rows always get the correct colour.

Right now the RecyclerViewAdapter is created with downloadsService.Downloads.Count as its item count. If downloads already exist, the RecyclerView starts binding rows straight away. Those rows use the tenant's colour, and until the view model finishes initializing there is no tenant to take it from. The cause is an item count that ignores whether loading is done. The smallest fix is to start the count at zero while viewModel.IsInitialized is false, and otherwise keep the current count.

I would rather not add null checks or fallback colours inside the bind path. That would still draw rows with the wrong colour and then need a rebind. This fix depends on the ContentLoaded handler and OnResume setting the real count and notifying the adapter once the tenant is ready, so I still need to check that both do. A test should open the screen with downloads present but no tenant loaded, assert that the adapter has zero items, then raise ContentLoaded and assert that the count equals Downloads.Count.